The default auto-function templates (auto focus, auto eucentric, and so on per TEM, STEM and EFTEM) are kept in their own list that has to be filled separately. That list is not connected to the tile set templates users actually create and manage. So the settings page can offer choices that do not match the real templates, and a newly added template does not show up. The template choices should come straight from the managed tile set templates, grouped by instrument mode, and should update as soon as that set changes.

Right now `AutoFunctionsDefaultTemplatesModel` is built with no arguments. Its per-mode lists are filled through `SetTemplates(InstrumentMode, ...)`, which takes `AutoFunctionTemplateSettings` objects made up by whoever calls it. The tests show the weakness: they create settings from a name, a fresh Guid, a mode and a null, and then compare selections by reference. Nothing ties those entries to the tile set templates the user edits. The model holds a parallel list that can drift away from the real templates.

I want the model to read from the shared tile set templates source, so I will pass it in through the constructor. I will also pass the TEM tile layer manager. A `TileSetTemplate` carries a `TileLayer` and a mode string, so the model probably needs the layer manager to work out acquisition data for each template's layer when it builds its entries. The model then splits the templates by mode itself, rather than taking them already grouped. The mode on a `TileSetTemplate` is a string, so it has to be matched using the same conversion as `InstrumentModeConverter.InstrumentModeToString`. A simpler option would be to keep `SetTemplates` and have some outside code copy templates into it. That would keep the two-list problem and need someone to remember to sync them, so I am dropping that approach.

One result is that the model wraps each `TileSetTemplate` in its own `AutoFunctionTemplateSettings`, so object identity no longer holds. Anything that compared selected templates by reference has to compare by `Guid` instead. In the settings page test, the TEM list should still be the empty entry with `Guid.Empty` followed by Fast and Fine, in that order. The selected auto-focus template should match Fine by Guid. When a selection is made, it has to be one of the page's own entries, such as `page.StemTemplates[1]`, not the raw template. After `Apply`, the saved STEM auto-eucentric choice should carry the STEM template's Guid. Choosing the empty TEM entry should still save as null.

Edge cases I need to handle. A STEM template must not appear in the TEM list. The leading "none" entry must stay in place in each mode's list. When the template source changes, for example when an EFTEM template is added by resetting the whole set, the page's `EftemTemplates` must update through change notification without rebuilding the page. That set change also includes the existing TEM and STEM templates again, so the model should rebuild its lists cleanly and not add duplicates. A saved default may point to a template that later disappears from the source. I still need to check what the model does with that selection, and it probably should not keep a stale entry.

Other places that construct the model need updating. The shared test host currently builds `Templates` in its field initializer. It has to move into the constructor after `TileLayers` exists, and then pass a templates service along with the layer manager. The production composition root probably needs the same wiring, and I should check it for any remaining `SetTemplates` callers on the model.

Tests should pin down three things. The per-mode lists come from the tile set templates, with the empty entry first and the modes filtered correctly. Selecting an entry and applying saves the matching Guid. Adding a template to the source shows up live in the matching mode's list on an already open settings page.